ImportConfigForm still builds its import-configuration objects from the old Zalrevik namespaces. Those classes now live under Guardata, for the business layer, and Facturak, for the entity. As a result, the modify and delete actions on virtual-book import configurations no longer reference the right types. The form should use the current locations so it compiles and behaves as before alongside the rest of the reorganized solution.

In BarButtonItemModificar_ItemClick the form creates a CLS_gConf_ImportVirtualBAL and a CLS_gConf_ImportVirtualInfo from LORVAVEX.MINETRA.Satelites.Zalrevik.Core. The later handler, the one that checks lsvVirtualBooks.SelectedItems.Count and shows "Debe seleccionar una Configuracion", does the same for the BAL. The types have moved: the BAL now sits in Satelites.Guardata.Core.BusinessLayer and the info class in Satelites.Facturak.Entity. The two classes land in different namespaces, so I can't swap the prefix once. Each one needs its own fully qualified name.

I could add an Imports at the top of the file, but this form already spells out full names inline, and the other forms being fixed alongside it do the same (CLS_SESS_VARS, CLS_Report). Keeping full names also avoids ambiguity if any Zalrevik namespace is still referenced elsewhere in the file. The confirmation-before-selection ordering stays untouched; this is only a namespace fix. Any remaining Zalrevik references in this form, or uses of these classes in other forms, still need a look. A build is the main check. After that, a quick modify and delete run on a selected configuration should show the same behaviour as before.